The form-editing code-behind in the FormMaster module has names that mislead or are misspelled, which makes the field-deletion logic harder to read and review. A label field is spelled with a doubled letter ("Qquery"). In the delete path, the variable holding a single control's info is called `formInfo`, the mapping list is just `m`, and the mapping predicate reports its result through a variable named `ruleFound`. I want these names to say what they hold, with no change in behaviour. Related spelling and naming cleanups are being made in sibling files at the same time.

When a field is deleted, the current code calls `GetFormControlInfo` with the row and column, stores the result as `formInfo`, and copies its `ID` into `m_fieldToFind`. It then loads the form's rules and mappings. The mapping list, `m`, is checked with `Exists(FindFieldMapping)`, and the delete is refused if any mapping uses the field. It is also refused if the control is a parent or child cascading list. The names get in the way. `formInfo` holds a single control, not the form; `objFormInfo` is the real form object right next to it. `m` says nothing. `FindFieldMapping` returns a flag called `ruleFound`, which looks copied from the rule predicate `FindRuleField` and suggests it checks rules.

I am choosing renames over restructuring. I could fold the lookup and the `Exists` checks into a lambda and drop `m_fieldToFind`, but that changes control flow in a path that throws localized errors ("FieldMapDeleteViolation", "FieldCascadeDeleteViolation"). I want this to be a pure naming cleanup. So the new names are `controlInfo`, `mappings` and `mappingFound`, and every condition and message stays the same.

The one rename with effects outside this file is `lblAboutQquery` to `lblAboutQuery`. It is a protected `UserControl` field, so it is probably bound by ID to a control in the page markup. I still need to check the markup and any designer file and rename the control ID to match. If I miss it, the field will likely stay null or the page won't compile. No new test logic is needed. The build must succeed, the editor page must render the query label, and deleting a mapped or cascading field must still be blocked with the same messages.